Each test class repeats the same long block that puts the program into its start-up state in a temporary directory, and the copies have already drifted apart. I want one shared way to start as the program does, so tests stay consistent. The shop test here should come out of this class.

Today GameRendererTests, MenuTests, Playing and the arcade cosmos setup each build their own "startron-…" temporary directory with a "sav/" folder. They each reset the settings, load the languages, put the menu bar up, clear typing, keyLock and savingTick, null GameState.systems, and create fresh generation and save tasks. The Unity menu test does only part of this. It creates no "sav/" folder, clears neither typing, keyLock nor savingTick, leaves the systems alone and never replaces generationThread. That is the drift. I want a single static helper in the file that already holds the "Global state" collection. It takes a name and returns the directory, and each caller keeps only the state that is specific to it. The Unity test still sets isUnity and isWindows after the call, because the helper turns both off.

In this class I take out ShopBuysOnSpaceAndLeavesForTheCorridorOnL. It buys one item of type 1 for 10 chits on space, leaving 90, and moves from room 3 to room 5 on 'l'. It never touched the temporary directory. I still need to confirm that its coverage lives somewhere else. Once every setup goes through the helper, the existing tests should pass unchanged.